The localization helper that the settings window and tray code rely on has member names that explain nothing: one short name both returns the current language and translates a key, and others hold the language list, switch language and restore the saved one. Every call site is hard to read, and a comment in the settings window cites the name without saying what it does. Give these operations clear, descriptive names and update every caller. Behaviour must stay exactly the same: the same texts, the same language switching, the same startup language loading.

Today the settings window uses `Localizer.km` for two unrelated jobs. Called with no arguments, as in `Localizer.km()`, it returns the current `LanguageOption`: that object selects the combo box item, supplies `Code` for `XmlLanguage.GetLanguage`, and is the value `OnLanguageSelectionChanged` compares against. Called with a string, as in `Localizer.km("Fitness")`, it returns translated text. `Localizer.ki` is the list bound to `ProfileSelector.ItemsSource`, and `Localizer.xr(language)` switches language and returns false if loading fails. In the tray code `Localizer.xp()` runs at startup right after settings load, and `km` is also called with a key plus `Array.Empty<object>()`.

The trouble is readability, not behaviour. Because one name is overloaded for both a query and a translation, a reader must count the arguments to know which one is meant. The comment in the constructor, about the early return in `SelectionChanged`, refers to `Localizer.km()`, which tells the reader nothing. I want each operation to say what it does: `CurrentLanguage()`, `Translate(key)`, `Languages`, `SelectLanguage(language)` and `LoadSavedLanguage()`.

I could keep the old names and just add comments at the call sites, or add the new names as wrappers beside the old ones. Comments drift, and wrappers leave two ways to do each thing. A straight rename is cleaner. Splitting the overloaded `km` into two differently named members is the real gain, because then the query and the translation can no longer be mixed up through overload resolution. `UpdateChecker.nq()`, used for the footer, has the same kind of unclear name. It belongs to a different class, though, so I leave it out of scope here.

The tray call sites pass `Array.Empty<object>()` as format arguments. Those calls become `Translate(key)` with no second argument, so `Translate` has to accept a bare key. It probably keeps an optional or params argument list for formatted messages, and I need to check any other callers that pass real arguments so they still compile and format as before. The comparison `language == Localizer.CurrentLanguage()` must keep the same equality semantics, because the constructor depends on it. There, setting `SelectedItem` to the current language raises `SelectionChanged`, and that event has to return early rather than reload the language. The `suppressEvents` flag is already false by then, so that comparison is the only guard.

Other files change as well. The tray code needs `LoadSavedLanguage` and the two-argument `Translate` calls updated, and `Localizer` itself gets the new names. Every remaining reference across the project has to go, including the constructor comment, so that no old name is left in code or comments. `SetAccessibleName` and `RefreshTexts` only switch to `Translate` and `CurrentLanguage`; their keys and their order stay the same.

Tests should pin down that nothing observable changes. Selecting the already-current language does nothing. Selecting a different one calls `SelectLanguage`, refreshes the texts and calls `languageChanged` even when loading fails, and only on failure goes on to report an error. `ShowMode` maps `Unsupported` to "ModeUnsupported", `Estimated` to "ModeEstimated", and everything else to "ModeMemory". Window `Language` follows the current option's `Code`. The tray menu texts and the balloon text resolve to the same strings as before.